The module startup and handle helpers in Module1 use meaningless local names like `flag`, `num` and `gCHandle`. That makes the reference-count rollback in InitializeWithHandle and the GCHandle round-tripping hard to follow. The two atexit initializers compare a boolean result against a local `true` instead of testing it directly, which reads as though something subtle were going on. I want these locals to have names that say what they hold and the redundant comparisons gone, so the code reads clearly. Behavior must stay exactly the same.

InitializeWithHandle increments ModuleReferenceCount inside a finally block and then sets a local `flag` to true. The catch block checks that local to decide whether to release the count before raising the load exception. The comment even has to explain "the flag update". The variable's whole purpose is to record that the increment happened, so I'll call it `countIncremented` and reword the comment to match. The pairing of Interlocked.Increment and the assignment stays inside the finally, so nothing can come between them. The catch's condition is the same test under the new name.

GetHandleMessage, SetHandleMessage and FreeGcHandle all read the first eight bytes at `t` as a long called `num` and wrap it in an IntPtr before casting to GCHandle. Naming that long `handleValue` states what it is: the stored GCHandle as a 64-bit integer, as the comment already says. SetHandleMessage also uses `gCHandle` where the others use `handle`. I'll make it `handle` too so the three helpers read identically. The IntPtr local `value` is not vague enough to bother with, so I'll leave it.

In _initatexit_m and _initatexit_app_domain, a local `bool flag = true` exists only so IncrementAndCheckStored() can be compared against it. Comparing a bool to true is just the bool itself, so I'll drop the local and test the call directly. I could have renamed that local instead, but any name would suggest it can hold something other than true, and it can't. The call is still made exactly once per function, in the same place, so whatever IncrementAndCheckStored does stays the same. In _initatexit_m the `result = 0` initialization still comes before the test, so the function's return path is unaffected.

These are purely local renames. No signature, field or shared identifier changes, so no other file should need edits. The only things to double-check are that every use of each renamed local in these method bodies is updated, and that no other method in Module1 relied on the same names in a way that matters. Locals are method-scoped, so that's mostly a compile check.

For tests, the behavior worth pinning down is the InitializeWithHandle rollback. If InitializeRuntime throws, ModuleReferenceCount should end where it started and the load exception should still surface. If it succeeds, the count should stay incremented. A round trip through SetHandleMessage and GetHandleMessage on an allocated handle should return the same string. FreeGcHandle should leave the slot zeroed. For the atexit initializers, the branch should still depend only on the return value of IncrementAndCheckStored.